Each group of form tests (the FormBase screens, the ERP base screens, the MES base screens) has its own helper class. Each one repeats the same generic pieces: finding a named control on a form, running SQL against the test database, the "Yes" answer for confirmation boxes, and double-clicking a grid row. A test author has to remember which helper owns which copy, and the copies can drift apart. I want one shared place for these screen-independent helpers that every test suite uses. Each area's helper should keep only what is really specific to that area. Test behaviour must not change.

Right now D005Tests does everything except Modal.Run through Fh. Fh.Field finds controls like "_Text_Class_Code" or "gridView_Detail" by name. Fh.Query seeds D005_CODE and reads POPUP_NOTICE back. Fh.Yes answers the save confirmation, and Fh.DoubleClick opens the popup from a grid row. The ERP address tests do the same things with Erp.Field, Erp.Query and Erp.Yes. The MES tests use Mes.Field, Mes.Query and Mes.Exec. None of these depend on which kind of form is under test. Looking up a control by field name, running a statement, or supplying a dialog answer works the same for a FormBase screen as for an ERP or MES one. The need is plain duplication: three helper classes carry parallel copies of the same generic code.

I'll gather those generic operations into one static helper, Ui, in Enterprise.Tests.Support. Field, Query, Yes and DoubleClick will move there. The area helpers keep what is tied to their form base classes. For Fh that is Open, Rows, Enter, Dialog, Row and Press. For Erp it is Open, Press and Rows. For Mes it is Open, Click, Pick, Rows and Sys. I considered letting each area helper simply forward to a common implementation. That removes the duplicated bodies but still leaves three names for one operation, and the naming confusion is the main complaint. Inheritance from a shared base is not an option for static helper classes. Calling the shared class directly is the cleanest.

One subtlety is Mes.Exec. The MES tests use it for DELETE and INSERT statements, and everywhere else Query already does both jobs, as the Code seeding helper here shows. So I'll fold Exec into Ui.Query rather than carry a second entry point. Ui.Query then has to accept statements that return no rows, and hand back an empty table without failing. The SELECT callers keep reading .Rows as before. Ui.Yes has to be a value that both Fh.Press and Modal.Run accept as their answer argument, as Fh.Yes and Erp.Yes were. Ui.DoubleClick must take the GridView and the row handle that Fh.Row returns. Ui.Field must keep the generic, cast-to-type lookup, so calls like Ui.Field<RichTextBox> on the popup still work.

In this test class the edit is mechanical. Every Fh.Field, Fh.Query, Fh.Yes and Fh.DoubleClick call becomes its Ui counterpart. Fh.Open, Fh.Rows, Fh.Enter, Fh.Dialog, Fh.Row and Fh.Press stay as they are. Whether this file already imports Enterprise.Tests.Support, or needs the using added as the MES files do, still needs a look.

Beyond this file, every ERP, MES and FormBase test has to switch over in the same pass. Once nothing calls the old Field, Query, Exec, Yes and DoubleClick members on Fh, Erp and Mes, they should be deleted so no one drifts back to them. I still need to search the rest of the test project for remaining callers before removing them. Any helper inside Fh or Erp that used its own Field internally will also have to call Ui.

For verification, the existing tests are the specification. The D005 search must still list only "D5A-1:박스". The popup save must still raise the "확인: 저장하시겠습니까?" confirmation and store "SI079" with the body text. The MES and ERP assertions must pass unchanged. The one behaviour worth checking on purpose is Ui.Query running a DELETE or INSERT, since that path used to go through Exec. The MES seeding tests cover it, because they depend on that data being present.